The sky-region boundary at x 25000 is written as a bare literal in many places across the mod: creature buffing, vegetation skipping, the fog effect and grave relocation. The plugin attribute also repeats the GUID, name and version as string literals that must be kept in sync by hand. Each of these values should have a single source of truth, so that changing one cannot leave the mod inconsistent.

Today the plugin class carries a BepInPlugin attribute with "weldevex.mistsofavalor", "Mists of Avalor" and "1.0.5" spelled out. A doc comment warns that these duplicate PluginGUID, PluginName and PluginVersion. Attribute arguments only need compile-time constants, so if those members are const they can be passed straight in, and the warning goes away. The same problem shows up in the Awake patch: the creature HP buff tests position.x > 25000f. The zone-vegetation prefix, the fog LateUpdate and the grave code each repeat 25000f with their own comparisons (> in some places, <= or >= in others).

I'll put the boundary in one named constant, AvalorRegion.SkyRegionX, and use it everywhere. Each comparison operator stays exactly as it is, so x == 25000 is classified the same way as before. The grave RPC name string moves to a shared AvalorNet constant too. Log messages that mention "x<=25000" stay literal text, so they need a look if the value ever changes. A test should pin down that the buff still fires just above the boundary and not at it.